The custom report input form misbehaves in several ways. Switching reports can throw, because the rebuilt inputs fail to attach. The period presets give wrong ranges: "Last month" selects a week, "Week to date" selects 30 days, and "Month to date" selects the previous month. Browse buttons often cannot find their text box. Directory lookups return "System.Object[]" in place of values. The "date till" bound drops the last day. Direct-object-path inputs send the wrong value. The grid filter breaks on column names with spaces. Reports should run with correct, complete inputs.

The input panel is rebuilt whenever the report selection changes. `pnlInput.Children.Clear()` removes the row panels, but the controls inside those rows stay parented to them. Some controls, such as `dtpTo`, `dtpFrom` and `cmbPeriod`, appear to be long-lived fields that get added again to new rows, so WPF probably refuses because they are still logical children of the old row. Before clearing `pnlInput`, I'll clear the children of every `Panel` row inside it, which releases those controls. The period combo has a related problem. The comment says ItemsSource can only be set while Items is empty, but calling `Items.Clear()` on a combo whose ItemsSource is already set throws as well. Setting `ItemsSource = null` is the correct way to reset it. I'll also unsubscribe `CmbPeriod_SelectionChanged` before subscribing again, because each rebuild currently stacks one more handler.

The period presets are simply wrong. "Last month" computes the previous week from `DayOfWeek`. "Week to date" goes back 30 days. "Month to date" computes the whole previous month. I'll make "Last month" run from the first of the previous month up to one second before the first of the current month. In January that lands on December of the prior year, which `AddMonths` handles. "Week to date" will start at today minus `DayOfWeek`, so on Sunday it is just today. "Month to date" will start on the first of the current month, and `dtpTo` keeps whatever the rest of the handler sets. On the same theme, the "datetill" argument is formatted with 00:00:00, which excludes the whole end day. I'll format it with 23:59:59 so the range is inclusive.

The browse handlers locate the text box with `TreeHelper.FindChild` using `RptObjInputConstants.Prefix` plus the macro name. The first handler strips the open and closed property markers, the colon and the closing brace from the tag, but it searches only `pnlInput.Children[0]`. That means only the first input row can ever match. The other two handlers search all of `pnlInput` but use the raw tag without stripping the markers, so the name never equals the one the text box was created with. I'll make all three search the whole panel using the same stripped name. Pulling the stripping into a helper would be tidier. I'll keep it inline for now to match the existing code, and the duplication may be worth cleaning up later.

In the directory lookup, `Entry.Properties[...].Value.ToString()` returns the type name when a property is multi-valued, because `Value` is then an array. Indexing `[0]` takes the first value. That keeps `argvalueItemSource` and `ItemSource` index-aligned with one entry per directory entry, which the surrounding comment relies on. I still need to check that the `Contains` guard means index 0 always exists.

For "textdirectobjectpath", the description already uses `tagg.Text`, but the argument serializes `tagg.Tag`. The Tag probably holds something else, or nothing, when the user typed the path by hand. I'll serialize the Text so the argument matches what is shown. In the grid filter, `CONVERT({0}, System.String)` breaks on column names that contain spaces or other special characters. Wrapping the name in brackets fixes the common case.

Tests should cover the following. Switching between two reports that both use the period picker should not throw, and it should leave exactly one SelectionChanged handler. Each preset should give the expected bounds on fixed dates, including a January date and a Sunday. The "datetill" argument should end in 23:59:59. Browse buttons on a row other than the first should find their text box. A multi-valued directory property should yield its first value. A column named with a space should filter correctly.